Stopping external control does not shut everything down. Once the server runs on a single web host (control WebSocket, MCP over HTTP at /mcp, and the phone remote), disposing it cancels clients and answers queued requests. It never shuts the web host down and never releases the TLS certificate. The listener and its port can stay held after the user turns external control off, so turning it back on in the same session may fail. The MCP tool-call handling should also be easier to read and test, and it must behave exactly as it does now.

Today `DisposeAsync` runs a fixed sequence. It drains whatever was already taken from the queue, cancels every client, and waits for the receive loop, the OSC task and each process worker, swallowing cancellation and disposal exceptions. It then answers every request still in `_pending` with error -32003 ("External control stopped; queued request discarded."), but only if the work item can still be claimed. Last, it disposes `_stop`. Nothing in that sequence touches the web application or the TLS object the server now owns. After stop, Kestrel can keep listening on the WebSocket port and the certificate can stay alive.

The fix belongs at the end of the shutdown path. It goes after the channel is emptied and before `_stop` is disposed: `_app` is disposed asynchronously when present, then `_tls`. The order matters. If the host went first, an HTTP or MCP request whose `Result` is still unset could have its connection torn down before it receives the -32003 reply. The certificate should outlive the host, because Kestrel may still hold it while connections close. Both fields can be null (the host never started, or TLS is not configured), so each call has to guard for that.

Two smaller adjustments come with the new server state. `_clients` is now a keyed collection, probably a concurrent dictionary keyed by client, so the cancel loop iterates `.Values`. The claim on a queued `Pending` also changes from `TryComplete` to `TryStart`. As I read it, the reworked `Pending` has a single one-shot claim shared by the worker, the expiry and shutdown, and whoever claims first answers. Calling it here keeps the reply from racing an expiry that already replied. I still need to check that `TryStart` really is that one-shot claim, and not something that only marks work as running.

The call-tool handler is a long inline lambda in the builder chain. It does several things: it serialises the arguments (turning serializer failures into a ParseError), handles `write_script` in full mode, maps compact tool names, normalises `jobId`, calls `McpRpc`, follows jobs with `FollowJob`, and builds the result with `MakeMcpResult`. In compact mode, `connect` maps to `daw.catalog` and other names go through `GasMethod` after ':', '.', '-' and '/' are replaced with '_'. I'm moving this into a named method on the class and passing it to `WithCallToolHandler`. That keeps the registration readable next to the list-tools handler and lets the logic be reached on its own. The body stays the same, so the error codes and messages clients already see do not change. I considered leaving the lambda and only splitting helpers out of it. A single method is simpler and keeps the flow in one place.

Edge cases. In compact mode, a `job` call with more than one parameter, or with a `jobId` that is not a string, must still fail with "Expected one jobId." as InvalidParams. In full mode, `write_script` must still reject anything other than exactly one `source` string. A reply with an `error` object still sets the failed flag and uses its message as the text.

Tests should cover several things. Start the server, dispose it, and start it again on the same port, which should succeed. Queue work, dispose, and check that each queued caller gets exactly one -32003 reply, and that an item that already expired is not answered twice. Disposal with no host or no TLS should not throw. For tool calls, check the compact name mapping (`connect` and the separator replacement), the `job` argument validation, the `write_script` validation, and that a job reply in compact mode returns the finished report rather than the handle.